Some of the settings and URL helper code is harder to read than it should be. A string is converted to a string again before saving. A local variable in the forum URL builder is named as if it held a default URL, but it holds an optional "since" suffix. Tidy these without changing behaviour.

The setting writer removes the key from `conf.AppSettings.Settings` and adds it again with `value.ToString()`. The settings collection's `Add` takes a string, so `value` is probably already a string and the call adds nothing. Passing `value` straight through reads better. One edge case: if `value` is null, the current code throws on `ToString()`. Passing it directly would hand null to the collection instead. I'll check whether any caller can pass null and whether the collection accepts it.

In `GetForumUrl`, the local `defaultForumUrl` starts empty. It is only filled when `since` has a value, after forcing a UTC kind and formatting `ForumUrlSinceTemplate`. It is then appended to the base URL built from `ForumUrlTemplate`, `Culture.Name` and `forumName`. So it is the since query fragment, not a URL, and I'll rename it `sinceQuery`. A related file also drops a redundant double cast. Tests should show that `GetForumUrl` returns the same strings with and without `since`, and that a saved setting reads back unchanged.